The "Medarbejdere" screen's ribbon has a Menu key that should open the side menu holding the employee work-hour templates. Nothing checks that this works. The menu panel starts folded at no width, so it could open without ever becoming usable. Pressing the key should toggle the menu, and once open it should be visible with real width and raise no errors.

Other screens now have tests that press their ribbon keys through MainFormHost and InventoryJobsTests.Press, such as Periode, Transaktion and the purchase order keys. The employee screen's side menu has no such test. I want to open Medarbejdere under the Settings module with MainFormHost.Open, fetch the "local_menu" control with Field<Control>, and press the "localmenu" key. I touch MainFormHost.Main first so the host exists, then clear MainFormHost.Errors so only this screen's errors count.

The catch is the folded start. The panel probably comes up with zero width, so checking Visible alone could pass while nothing usable appears. I press the key once and expect the menu hidden. I press it again and expect it Visible with Width greater than 0, which pins the toggle in both directions. I finish by asserting that Errors is empty, so a handler exception on either press fails the test.